When a text span's style lacks a property, the converted rich-text run should fill it from the default cell style alone. Today properties from unrelated named styles defined after the default, such as bold and underline from a Heading style, also leak into the run, giving wrong formatting in the spreadsheet.

In this loop I collect candidate styles into a list before reading their text properties. The table-column matches are copied fine, but the named styles from styles.xml are added with AddRange over SelectNamedStyles. That iterator yields its own navigator each time and moves it, so every entry in the list is probably the same object. By the time I walk the list, each entry points at wherever the iterator stopped, not at the style that matched. So the run takes properties from styles after the default, e.g. Heading's bold and underline.

The fix is to Clone each navigator as it comes from SelectNamedStyles, so the list holds fixed positions. I'll leave the table-column part as it is and add a comment on why the clone is needed. The test needs a Default style with a font size and a later Heading with bold and underline, plus an italic span. It should assert that the run properties are exactly italic and size, with no bold or underline.